The animated prop code is harder to read than it needs to be, and this makes it harder to maintain. A variable is declared far from where it is first used. There are throwaway temporaries that only pass a value straight through. There is a redundant float cast. A transform is named after skeletons even though it centres a prop. The distance comparer used for sorting also mixes up-front declarations with inline work. I want these spots tidied so that each value is declared where it is used and names match what they describe. Behaviour must stay exactly the same.

The constructor declares `int numEntries;` near the top, next to the keyframe list setup. It is only assigned about a hundred lines later, where the count of keyframe entries is read from the stream. Readers have to scroll back to find its type, and the early declaration suggests it is used somewhere between those points, which it probably is not. I'll declare it at the point of the `reader.ReadInt32()` call. The bounds check that follows must still see it. It does, because it sits in the same scope right after the read, and the check for a negative count or a count times 32 bytes that runs past the stream length stays untouched.

In `RayCollides`, `propDim` is copied out of the `PropDim` property only to be multiplied by `m_curScale` once. `ret` holds the result of `boundingBox.Intersects(r)` only to be returned on the next line. Folding both into their single uses removes noise. The semantics are the same because the property is read once either way, and the ray transform into local space comes before the intersection, as it does now.

In the animation update, the frame index expression casts `(totalTime / 1000.0f)` to float. Dividing by a float literal already promotes the quotient, so the cast does nothing. I'll drop it and keep the parentheses, so the division order and the int truncation before the modulo by `m_animManagement.Frames.Count` stay identical. Nearby, `toSkeletonCenter` is a misleading name. The matrix translates by half of `propDim` so the prop scales and rotates about its own centre, and the comment right there says as much. Renaming it to `toPropCenter` only touches its declaration and the one place it is multiplied into `transform`. The multiplication order stays scale, then yaw/pitch/roll, then translation.

The same cleanup applies to the comparer that sorts `AnimComponentInstance` objects by camera distance. It declares `distA` and `distB` upfront and computes one through a `diff` temporary and the other inline. Computing both inline with squared lengths makes the symmetry obvious. The comparison branches that follow are left alone.

None of this should change output, so tests should pin down behaviour rather than structure. Deserialising a prop with a known keyframe count should give the same positions. A negative or oversized count should still be rejected. A ray aimed at a scaled, rotated prop should return the same hit distance, and a miss should return null. The frame index at a given time and speed should be unchanged, including the wrap-around. Sorting two instances should keep the nearer/farther order.